Nothing guards against equipping an accessory into a slot that has not been unlocked yet. A new account can go to a character's accessory screen, try to open the inventory for a locked slot, and try to tap an accessory. The locked slot should open no accessory list, no equip request should reach the server, and every accessory should stay unequipped.

The test class drives the game through Play.Run with a list of tap paths. It starts from Play.NewAccount and checks the log and account state afterward. Nothing currently covers a locked accessory slot. For a fresh account I expect slot index 1 of the spare1 character to be locked. So calling AccessoryDetail.OpenAccessoryInventory:1 should not open any list. The next tap, on accessory1/AccessoryElement.OnClick, should then report "[Tap] not found". Whether slot 1 really is locked for a new account still needs a look at the unlock rules.

I'll add a scenario test and leave production code alone. The test pins down three things: the tap on accessory1 fails with the not-found message, no "accessory/equipAccessory" request is ever logged, and no accessory in AccountManager.Instance.Account.AccessoryInventory has equipped set. Checking all three matters because a list that renders without sending anything, or a local equip flag that gets set without a server call, would each slip past one of the checks on its own. I'll use 2700 frames to leave enough time for the screens to settle.